The thread-safe ClothRenderer wrapper in UnityThreading.ThreadSafe is hard to read. Every method that returns a value, such as GetComponent, GetComponentsInChildren, CompareTag, Equals, GetHashCode, GetInstanceID and ToString, stores the result in a throwaway variable inside the dispatched lambda. It then stores it again in a second throwaway variable outside the lambda before returning it. The result is noise and near-duplicate names that are easy to confuse. I want these wrappers to read as directly as the call they forward, with exactly the same behaviour, types and main-thread dispatching as today.

Today each value-returning member of the ClothRenderer wrapper follows the same shape. It calls Dispatcher.Main.Dispatch with a lambda that calls the matching method on self, stores the result in __tmp__result, and returns it. Outside the lambda, the awaited value from Wait<T>() goes into _tmp_result, which is then returned. Neither temporary is used for anything else: they are not logged, checked or changed. So each method spends four lines on bookkeeping around one call, and the two names differ only by two underscores.

What I want is to return the dispatched, awaited value directly and have the lambda return the call directly. The thread hop stays the same. The lambda still runs on the main dispatcher, the caller still blocks in Wait, and the type argument to Wait stays what it is now: UnityEngine.Component, T, Component[], T[], bool, int or string. I am keeping the block-bodied lambda with an explicit return and not moving to an expression lambda. That keeps the edit to the minimum needed to drop the temporaries and matches the braces the rest of the file already uses around Dispatch. An expression lambda would be just as correct, but it changes the layout of every method for no gain.

Behaviour has to stay identical, so I checked the few places where inlining could matter. In Equals, the pattern match o is ClothRenderer other ? other.self : o remains inside the lambda. The unwrapping of another wrapper therefore still happens on the main thread, and other is still scoped to the lambda. The generic overloads keep their where T: UnityEngine.Component constraints and still pass T through to Wait<T> and Wait<T[]>. GetComponent(string) and GetComponent(System.Type) keep their Wait<UnityEngine.Component> calls. Evaluation order does not change: the call on self is still the last thing the lambda does, and Wait is still the last thing the method does. Removing a local variable cannot change whether Wait throws or what it returns.

I am only touching methods that produce a value. The void forwarders, such as SendMessageUpwards, have no temporaries and keep their current form. I should still look over the rest of this file for value-returning members outside these blocks that use the same two-temporary pattern, so the class ends up consistent. The same pattern probably appears in sibling wrapper classes too. Changing those is a separate decision, and I will leave them unless asked.

Nothing outside the file should need to change. Signatures, return types, overrides and access modifiers all stay the same, so callers and any code that overrides or binds to these members are unaffected.

For tests, I would pin down that each rewritten member still returns what the underlying UnityEngine object returns when called from a worker thread. That covers a component lookup by type, by string and generically; the array-returning GetComponents and GetComponentsInChildren with and without includeInactive; and CompareTag for a matching and a non-matching tag. Equals needs two cases: true for two wrappers around the same object, and correct when compared against the raw UnityEngine object. GetHashCode and GetInstanceID should match the wrapped object's values. Finally, a test should confirm the calls still run on the main thread, for example by asserting the thread identity inside a stub, so the cleanup cannot quietly lose the dispatch.